The grid holding the Welfare declaration date fields on the declaration page is named with the misspelling "Walfare", unlike every other Welfare reference there. Fix the spelling so the name matches, without changing what the page shows in either mode.

The page has two modes. In the 730 mode it sets the header to "Dichiarazione 730", hides `gridDichiarazioneWalfare`, labels the button "Scarica Dichiarazione 730" and calls `StartGetVideo()`. In the Welfare mode it shows that grid and labels the button "Scarica Dichiarazione Welfare". The logic is fine. Only the identifier is misspelled, which makes searching for "Welfare" miss it and looks sloppy beside the Welfare titles and text right next to it. I rename both uses in the code-behind to `gridDichiarazioneWelfare`. Visibility stays false for 730 and true for Welfare.

Because this is a partial `ContentPage`, the field is probably generated from an `x:Name` in the page's markup. That name has to be renamed in the same step, or the build breaks on an unknown member. I still need to check for other references, such as bindings or other code-behind using the old name. No test beyond a build and a quick look at both modes seems needed.